The helper in PipelineSupplements that maps a project path to its asset folder is named just `c`. Callers across the pipeline-switch and script-scanning code read as `PipelineSupplements.c(p)`, which tells a reader nothing. Give it a name that says what it returns, keep its behaviour exactly as it is, and update every caller.

The public static method `c` takes a path and normalises backslashes to forward slashes. It splits on '/' and drops empty entries. If there are at most two parts it returns the first part, or "" when there are none. Otherwise it returns the first two parts joined, so "Assets/Toon/Scripts/A.cs" becomes "Assets/Toon", while "Assets/A.cs" has only two parts and becomes "Assets". The doc comment already says this; only the name is opaque. I'll rename it `AssetFolderOf`, which matches the comment and reads well both at call sites and as a method group in `GroupBy`. The logic stays untouched, so the edge cases stay as they are: an empty path gives "", and a bare "Assets" gives itself.

Because the method is public, every caller has to move with it. Inside this file that means the `GroupBy` key and the material-path comparison in the supplement loop. Elsewhere it means PipelineSwitch's folder summary and the `BrokenScript` construction and folder lookup in PipelineScripts. I'll also grep for any remaining `PipelineSupplements.c(`. A simple test can pin the mapping for a nested path, a root-level file, backslash input and an empty string.